Several UI scripts carry using directives for namespaces they no longer reference, including Audio, Buildings, UI.Toasts, Units and Zaltanix.Utils.Extensions. This clutters the files and ties the UI code to unrelated modules. Each file should import only what it actually uses, and it should still compile.

This file imports Zaltanix.IdleMarket.Audio, Buildings, UI.Toasts, Units and Zaltanix.Utils.Extensions next to the namespaces it really needs: asset providers, generators, market, UI buttons, sliders, widgets, utils, DOTween, TMPro and UnityEngine. Those five appear to be leftovers. They also couple the UI layer to systems it doesn't touch, which matters while the UI types (UISystem, MarketButton, ButtonPriceReactive and others) are being set up in their own namespaces. I'm doing the same cleanup in the related files, where unused imports such as Consumables, Gifts, Leaderboard, Mine, Monetization, Objectives, MenuNavigation, AttributeTool and UI.Tabs get the same treatment.

The risk is an extension method. Zaltanix.Utils.Extensions might supply a call that looks like a member call, so I'll check that nothing in the body resolves through it before removing it. Extension helpers such as ToShortUnitWithUnits come from Zaltanix.Core.Game.Utils.ExtensionMethods, but whether this file needs that namespace still has to be checked. The test is simply that the project compiles with no new errors and that behaviour is unchanged.